The resource center panel in UCResourceCenterPlugin shows nothing useful. Its bindings and commands do not come alive because the control has no view model behind it. The panel should open already wired to its resource center logic, so teachers can browse resources from it.

Today the UCResourceCenterPlugin constructor only calls InitializeComponent. Nothing sets DataContext, so any binding in the XAML to ResourceCenterViewModel has no source. The control also imports IxroVo.SharePluginLibrary.MyMessageBox, which nothing in the code-behind uses. A sibling view in the same namespace drops the same import. The fix that matches the project's pattern is to have the control own a ResourceCenterViewModel field and assign it to DataContext right after InitializeComponent. StudentWindow already follows this private-vm-then-DataContext approach.

I could set the DataContext in XAML instead. Doing it in code keeps a typed reference (vm) in the control for later use. It also matches StudentWindow. Each control instance gets its own view model, which is probably what is wanted. A test should check that a newly built UCResourceCenterPlugin has a ResourceCenterViewModel as its DataContext. The XAML bindings still need a look to confirm they match the view model's property names.